The nationality drop-down in the player editor lists "Vacant", which only marks a club record with no country (0xFF). It is not a real country, so users should not be able to pick it. It should no longer appear among the choices.

The helper that builds enum combos fills the list from Enum.GetValues(enumType), adding every value as an Item with its description. For the country enum that includes PlayerEnums.Country.Vacant, the 0xFF that a club record without a country carries. Choosing it for a player writes a value that means "no country", and a user has no use for it. I can skip Vacant while filling the list. I compare with PlayerEnums.Country.Vacant.Equals(value), which is false for any value of another enum type, so other enums that use this helper keep all their entries.

Dropping the value from the enum itself would break how club records without a country are read, so filtering in the view is the better fix. One edge remains: if a stored raw value happens to be 0xFF, the combo now has no matching item. How that case is shown probably needs a look. A test should check that the "Nationalität" items no longer contain "Vacant" while "Österreich" can still be chosen.